When starting ScreenAgent fails, for example because the watchdog runs from a directory where the agent executable is missing, the watchdog logs the error and retries at once. It then spins in a tight loop and floods the log with errors. A failed start should wait the same one-minute pause as a successful one. The watchdog should also stop leaking process handles on every pass.

Today each pass of the loop gets the ScreenAgent processes by name and takes the session id from Process.GetCurrentProcess(). If no agent is running in this session, it calls Process.Start(startInfo) and sleeps 60000 ms. When an exception is thrown, such as from Process.Start on a missing executable, the catch block only logs e.Message and goes straight into the next pass, so nothing ever slows the retries down. I'll put the same Thread.Sleep(60000) in the catch block so that a failure pauses like a start does, and I'll update the comment there. Putting the pause in the catch rather than in a finally keeps the existing paths alone: the running-agent branch already waits in its own way. While I'm here, the Process objects are never disposed. I'll wrap the current process and the started process in using, and dispose the screenAgents array at the end of the try. If an exception skips that disposal, the handles are left to the finalizer, which I accept.

The tests need StartWatchdog to take a working directory. A new test then starts the watchdog in a directory with no stubs, waits for one " ERROR " in the log, waits two seconds, and asserts that exactly one error was logged.